Several of the typed `Set` overloads on `JsonHash` (enum, byte array, color, Vector3, asset, node) force their converted value to `object` before storing it. This probably sends them through the generic object path and skips any more specific `Set` overloads for ints, strings, lists or arrays. Each of these overloads should store its value through the same path a caller would get when passing that converted value directly, so handling stays consistent.

Each of these overloads turns its input into a simpler representation and then forwards it with an explicit `(object)` cast. The enum becomes an Int32 via `Convert.ToInt32`, bytes become a Base64 string, a color is packed by `ConvertUtils.ColorToInt32`, a Vector3 becomes a `List<float>`, an asset becomes its `name`, and a node becomes `node.ToArray()`. Because of the cast, overload resolution picks `Set(string, object)` in every case but the enum, which calls `AddOrSet`. Any typed overload for those representations is bypassed. I'll drop the casts and let the compiler choose the most specific overload. For the enum case, `AddOrSet` on a `Dictionary<string, object>` accepts the int through normal boxing either way. I'd rather do this than add explicit calls to named typed overloads, because the natural resolution is exactly what a direct caller gets.

I still need to check which overloads exist for int, string, `List<float>` and whatever `ToArray` returns. I want to confirm none of them resolves to an ambiguous call or loops back into the calling overload. None of the converted types matches its caller's parameter type, so recursion looks unlikely. A test should round-trip each type through its `Set` and the matching getter, such as `GetEnum` and the Color `TryGet`. It should also assert that the stored values keep the types the getters expect.